The scene editor's device touch command is still written against the old scene-editing types. It takes a VisualSceneModel, walks VirtualDeviceChannel entries and asks the device for bus interfaces. The scene editor has moved to the new model/view-model layer, and the touch and untouch commands in Sympholight.Studio now work against that layer. Touching a device from the editor, which lowers its first matching channel and marks its device functions as touched under one undoable transaction, needs to build and run against the new model types again.

Today DeviceTouchCommand holds a VisualSceneModel and imports Sympholight.Commands.Scenes. When it runs, it marks the device as touched, finds the first channel in Device.Channels whose Type matches _channelType, and calls ParentCategory.DecreaseChannelValue with a step of 10 on a one-element list. It then gathers the device's IDeviceFunction instances from GetBusInterfaces() into a HashSet. The sibling command in this namespace now keeps a SceneModelBase and a SceneViewModel, iterates ChannelModel, and records Studio.UntouchDevicesCommand. TouchDevicesCommand and ModifyCollectionCommand in Studio now take SceneModelBase instead of SceneGroupEditor. This class is the odd one out, and its types no longer line up with what it passes along.

I plan a straight type migration rather than an adapter. I will swap the field and constructor parameter to SceneModelBase, type the loop variable and the list handed to DecreaseChannelValue as ChannelModel, and read Device.DeviceFunctions instead of calling GetBusInterfaces(). The imports move to the new Model, ViewModel and Studio namespaces. The behaviour must stay as it is: only the first matching channel is lowered, by 10, and the break after it stays. I will check that DeviceFunctions returns the same set that GetBusInterfaces did. It probably does, but a device with no functions should still give an empty set and not throw.

Every caller that constructs DeviceTouchCommand has to pass a SceneModelBase. I still need to find those call sites. A test should pin down three things: one execution lowers only the first channel of the chosen type by 10, every device function ends up in the touched set, and a single undo reverts the touch and the value change together.